Binding a group of radio buttons to an enum property through this converter misbehaves. When the user picks one option, the option that gets unchecked also pushes its own enum value back to the source, so the property can end up with the wrong value. Only the control that becomes checked should update the source. An unchecked one should leave the source alone.

Right now ConvertBack never looks at the incoming value. Whenever the enum type resolves, it parses the converter parameter as a member name and returns that enum value. So with two-way bindings on several radio buttons, the button that flips to false writes its parameter's value back just as the newly checked one does. Whichever write lands last wins, and the source can take the deselected option.

The fix is to read the value before parsing. If it is a bool equal to InvertReturnValue, meaning false normally or true when inverted, the control no longer matches, and I return Binding.DoNothing so WPF skips the source update. Returning null instead would clash with the documented "parameter not valid" result and could push null into the property. If the value is not a bool, it falls through to the old parse path. The XML docs for the value parameter and the return value need updating to match. A test should pin down several cases: false with no inversion yields DoNothing; true yields the parsed member; with InvertReturnValue set, true yields DoNothing; and a bad parameter still yields null.